The class that builds and sends our REST web requests no longer compiles against the current repository and connection types. It still refers to authentication-type values, an error-state value, a helper on another class and a parameter style for processing auth headers, none of which match what the rest of the service layer now uses. Its sibling classes already use the current names. I want this class to build again and behave as before. Username/password logins without OIDC should still send stored credentials. Kerberos and Windows-integrated logins should still use the current Windows user. Reauthentication should still start when the repository needs it.

This class decides per request how to authenticate. For form-based logins without OIDC it builds a NetworkCredential from LoginDisplayName and Password. It also sends those values preemptively as a Basic header, so it does not wait for a challenge. For NEGOTIATE and NTLM it uses the default credentials of the current Windows user. Any other type leaves the credentials null. It also sets a CSRF header from the JSESSIONID cookie, retries after ProcessAuthHeaders when an auth error comes back, and reauthenticates in InitializeCall when the repository reports an authentication error.

The problem is that the names it uses are out of step with the types it talks to. The neighbouring session code now uses USERNAME_PASSWORD, KERBEROS and WINDOWSINTEGRATED for ConnectionInformation.AuthenticationType. It uses ERROR_STATE_NONE and similar values for TeamRepositoryErrorState, and the repository lifecycle states now use the STATE_ prefix. In the session code, the securityCheckNeeded branch and the credential branch already use those names. This class still uses FORM_BASED, NEGOTIATE, NTLM and AUTHENTICATION_ERROR. It also calls GetJsessionId through WebRequestInvocationProxy and passes retryNeeded by ref. So it probably fails to build, and the job is to bring it in line without changing what it does.

The mapping I plan is FORM_BASED to USERNAME_PASSWORD, and NEGOTIATE plus NTLM to KERBEROS plus WINDOWSINTEGRATED. The first matches how the session code attaches a NetworkCredential only for USERNAME_PASSWORD without OIDC. The second pair sits in one OR condition in both places, so which old name maps to which new one does not matter here. Both paths get CredentialCache default credentials either way. AUTHENTICATION_ERROR becomes ERROR_STATE_AUTH_REQUIRED, which fits the trace message "authentication required". The CanReauthenticate check stays as it is. I am not adding compatibility aliases on the enums. The sibling files have already moved, and keeping two sets of names would invite the two sets to drift apart again.

For the JSESSIONID lookup I will call GetJsessionId without the class qualifier. That assumes it is now reachable from this class, either its own or inherited; I should confirm where it lives before relying on it. ProcessAuthHeaders now takes retryNeeded as an out parameter, so the callee has to set it on every path. I need to check that the session method assigns it on each branch. Otherwise a missed branch would stop the session method from compiling. Any value retryNeeded had before the call no longer counts, which is fine because the call is the only thing that decides whether to retry.

There are edge cases to keep. The OIDC guard has to survive on all three USERNAME_PASSWORD checks, so OIDC logins never get a Basic header or stored credentials. The CSRF header must still be set only when a cookie container exists. Auth types outside these three still get no credentials. Beyond this class, I should search the project for any remaining uses of the old enum names and of the ref form of ProcessAuthHeaders. Other callers would break in the same way.

A test should check the following:
- A USERNAME_PASSWORD repository without OIDC gets both a NetworkCredential and a preemptive Basic header.
- With IsOidcAuthentication set, it gets neither.
- KERBEROS and WINDOWSINTEGRATED both use the default Windows credentials.
- A CONNECTED or LOGGED_IN repository with ERROR_STATE_AUTH_REQUIRED that can reauthenticate goes down the reauthentication path.
- After an auth error response, retryNeeded from ProcessAuthHeaders drives whether the request is resent.